In the territory-type sync code, the loop that queues locally newer territory types for upload names its variable `territory`. The items are territory types, though, not territories. That is misleading next to nearby code that does handle territories, and it makes the upload path harder to read and review. The loop variable should be named for what it holds. Behaviour must not change.

The loop walks `JWSchedulerDataObject.TerritoryTypes` filtered to entries whose `Timestamp` is strictly greater than `serverTerritoryTypesTimestamp`. For each one it calls `AddSharedDataToSend` with a `SharedData` whose `DataID` is the item's `ID` as a string, whose `Type` is `SharedDataTypes.TerritoryType`, and whose `FieldsChanged` carries the "LOCAL DATA NEWER" note. The variable is declared as `TerritoryType` but named `territory`, which suggests the wrong entity. The same kind of naming cleanup is happening in the other sync code, for example `SyncPersons` becoming `newerPersons` and `period` becoming `emergencyContact`, so I am matching that convention and calling it `territoryType`.

This is a rename of a local variable only. Its one other use is the `DataID` expression inside the loop body, and that must be updated to match. The filter, the object that gets queued and every field value stay exactly as they are. A test would only need to confirm that territory types stamped after the server timestamp are still queued once each, with the same `DataID` and `Type`. Nothing outside the loop refers to this name, so no other file needs to change for this rename.